In the offline radio stations view model, both DeleteAsync and RefreshAsync gather the provider calls for the selected stations into a local called simply "items". Inside loops whose loop variable is also "item", that name makes it easy to mistake a list of pending tasks for a list of stations. Please make the two methods read clearly, with no change in behaviour.

Right now DeleteAsync and RefreshAsync each take the selected stations with a LINQ query over IsSelected and copy them with ToList, because deleting changes the live OfflineStations collection. For each selected station they call the matching method on OfflineRadioStationProvider, put the returned Task into a local IList<Task> named "items", and then await Task.WhenAll on it. The loop variable is "item", an ObservableRadioStation. So "items" looks like it holds stations when it really holds tasks, and the code next to it, with items.Add(...DeleteAsync(item)), reads worse than it needs to.

I'll rename the local to deleteTasks in DeleteAsync and to refreshTasks in RefreshAsync, so each name says what kind of task it holds. A shared generic name such as "tasks" would fix the station/task mix-up but would make the two methods look the same. Nothing else changes. The ToList copy stays, the calls all run at once, and WhenAll waits for every one and surfaces any failure. The variables are local, so nothing outside the methods needs a look. A test only needs to confirm that deleting or refreshing several selected stations still calls the provider once per station and waits for all of them.